Constructing the local file-system store for the Information Source Manager fails when the application has no product data folder, as happens when it is not allowed to touch files. In that case the store should still be created and simply be unable to read or write, rather than crashing at startup.

The parameterless-path constructor of LocalFileSystemStorage passes Path.Combine(AppStatics.ProductDataFolder, ISMStorage.FOLDER_ISMRoot) to the constructor that takes a path. When ProductDataFolder is null, Path.Combine throws, so anything that builds this store with only isWatching breaks. An empty folder would quietly produce a relative path instead, which is just as wrong. I treat null and empty the same with string.IsNullOrEmpty and pass null as the root. That keeps the decision in the constructor chain and avoids a second path for the no-folder case.

What remains uncertain is the path-taking constructor. It has to accept a null root. It must not start the FileSystemWatcher on it, and reads and writes must do nothing or report that there is nothing there rather than throw. I still need to look at it. I'll add a doc comment stating this contract. A test should set ProductDataFolder to null and to empty. It should then check that constructing with isWatching true and with it false both succeed, and that read and write calls do not throw.